Doc comments across the code carry issue-tracker references such as "(#222)" or "(#217 follow-up)". These numbers mean nothing to someone reading the code and go stale. Strip them so each summary explains itself and the wording otherwise stays as it is.

The summaries on SideGameRules and SideGameText each carry an inline "(#222)". That tag points at a tracker entry instead of describing the code. The sentences already say everything that matters: the rules are windows-agnostic, closest to the pin is played on every par 3, long drive is played on one hole per nine, and the text class words the hole line's tag and the tally. So I drop only the parenthetical and the space before it. Keeping the comma after "rules" and the dash after "words" keeps each sentence reading naturally. I am not rephrasing anything else, because a wider rewrite would blur a change that is meant to be purely cosmetic.

Related files get the same cleanup: the leaders summary, the saved-round fields, the watch starter, the skills bests, and the save request. Some of those comments need small joins fixed, for example where "(#217 follow-up):" sat mid-sentence or where the tag came just before a full stop. Nothing executable changes, so no test is needed beyond the build still compiling. The XML doc tags must stay well-formed after the edits.